Searching posts with a crypto tag (for example "bitcoin") should open the post search tabs on the crypto tab. Today it opens on the second tab instead, so users who search a crypto tag land on the wrong results view.

Right now `PostSearchRouteStrategy`, when it sees a crypto tag parameter, casts the found tabbed page to `TabbedPage` and sets `CurrentPage` to `Children[1]`. It falls back to `Children[0]` only if that indexer returns null. The summary comment says the tag "selects the second tab", but the crypto search tab is probably the third child of `PostSearchTabbedView`. So the route picks the wrong page, most likely a non-crypto search tab. The fix is to index `Children[2]`. I also need to update both comments so they say the crypto tab is chosen and that the indexer throws when there are fewer than three children. I am keeping the existing null-coalescing shape and not adding a bounds check, so this stays a one-index change. The fallback still only covers a null indexer result, not a short list.

A test should pin down the user-visible result. Navigating to `NewsPostSearchTabbedViewModel` with "bitcoin" should leave a `PostSearchTabbedView` whose current page is bound to `CryptoNewsSearchViewModel`. The tag lookup probably goes to the backend, so the view test host needs to point the gateway at a local listener and map the masterdata tags call. The test switches to a different locale so it does not reuse cached English tags, and it resets the locale afterwards.